The task-lookup response type is misspelled as GetTaskReponse across the API client, its interface and every import/export caller. It should be spelled GetTaskResponse everywhere, so the public API reads correctly and searches for the name find it.

Today GetTaskAsync and GetTaskOrThrowAsync in the v3 tasks region return Task<GetTaskReponse>. The same misspelled name appears in the client interface, in the response class under ZenleMex.Api.Requests and in many import/export routines that hold the result in a local. There is also a separate class with the same misspelled name under ZenleMex.Api.Requests.GetTask, deriving from ApiV4ResponseBase. Both classes need the rename, in their own namespaces, so neither name is left behind as a second spelling.

I rename the type outright rather than keep an alias or an obsolete subclass. The type is used inside this solution, and a leftover alias would leave both spellings in circulation. The change is a pure rename: the URL, the (int)taskId cast, the throwOnError check and the ApiError handling stay exactly as they are. Helpers such as EnshureRead that take the response as a parameter need their signatures updated too. The check that matters is that the solution still compiles and that no reference to GetTaskReponse is left. Any JSON property names stay as they are, so serialization does not change.